When a task's alarm sound file is missing, the alarm notice is supposed to fall back to Sound\Alarm.wav. Under Mono it plays nothing, because the error never reaches the fallback. The fallback should work there as it does on Windows, and a test should cover it.

Right now frmAlarm builds a Media.SoundPlayer from the task's AlarmFile and calls Play inside a Try. If that throws, it plays Sound\Alarm.wav, resolved against the current directory. Under Mono, Play probably reads the file later on a thread of its own. A missing file then fails on that thread and not in our Try, so the Catch never runs and no fallback sounds. Calling Load before Play reads the file synchronously, so a bad path throws where we can catch it. I do the same for the fallback, so its failure lands in the inner Catch. I also give the fallback as Path.GetFullPath("Sound\Alarm.wav"). That fixes the path against the current directory at construction time, not whenever a background read happens to resolve it.

The test should create a Sound folder in the working directory, holding an Alarm.wav. It should store a task whose AlarmFile does not exist, tick the main form so the notice opens, and check that the fallback is what gets loaded. A blank AlarmFile should still play nothing.